The collect-tile goal code is hard to read because almost every line is wrapped in redundant casts: component casts before every `.transform` or `.gameObject`, casts around `AHInt` values, casts on `yield return`, on the end-callback delegate and on the null check in `Release`. The noise hides what the setup, bullet flight and goal-count logic actually do, and makes reviewing future changes to this class error-prone. I want the class rewritten in plain, idiomatic C# with no needless casts, while the goal icons, counts, slider progress, bullet flight and cleanup keep behaving exactly as they do now.

Right now `NewCollectTile` reaches every Unity member through an explicit `(UnityEngine.Component)` cast on a `NewAnimator`. It writes `(AHInt)0` for zero counts, casts `tileGate.count` to `int` when returning it, and compares `mAnimator` against null through `(UnityEngine.Object)` casts. It also casts the `WaitForSeconds` to `object` in `ShowGoalUI` and wraps the disappear callback in `(System.Action)`. None of this changes behaviour. It only buries the logic, such as centring icons 90 units apart, doubling `deltaTime` for a half-second flight, or showing progress as one minus count over max.

The casts can come out only if the types allow it, and that is what I have to confirm first. `NewAnimator` must derive from `Component`. The casts suggest it does, and `GetComponent<UISlider>()` and `.transform` then resolve directly on it. `AHInt` must have implicit conversions from and to `int`. The explicit `(AHInt)0` only proves some conversion exists. Assigning `0`, assigning `goalTiles[key]`, and returning `tileGate.count` from an `int` method all need the implicit direction. If `AHInt` only has explicit operators, those spots must keep their casts.

The null check in `Release` needs care. `mAnimator != null` on a `Component` subclass still binds to `UnityEngine.Object`'s overloaded equality, so a destroyed animator still counts as null. That holds unless `NewAnimator` declares its own `==`, which I should check. Likewise, `SetEndCallback(delegate { ... })` only compiles cleanly if the method has a single delegate-typed parameter. If it has overloads that the anonymous method could match, the `(System.Action)` cast must stay.

The arithmetic needs the closest reading. For the icon offset, `-((goalTiles.Count - 1) * 90) / 2f` still divides in floating point, because the int is promoted when it meets `2f`. Three goals still start at -90. For the slider, I keep one `(float)` on `tileGate.count` and let `tileGate.maxCount` convert on its own. That relies on C# allowing a user-defined conversion to `int` followed by a standard `int`-to-`float` step. I need to verify that `AHInt` has no arithmetic operator overloads that would turn this into integer division, or make it ambiguous. If it does, the division would quietly stop showing fractional progress.

I am deliberately not changing anything beyond the casts. The bullet list iteration, the clamp of `tileGate.count` to zero when it goes non-positive, the play calls and the sound cues all stay as they are. The goal is a pure readability pass, so any behavioural difference would be a mistake rather than a feature. I also leave the fully qualified `UnityEngine.` and `System.Collections.Generic.` names in place, since adding `using` directives would widen the scope of the edit.

A test, or at least a careful play-through, should pin down the observable behaviour. Icons should appear at the expected x positions for one, two and three goals. The slider should move fractionally after a partial collect, for example a value of 0.25 after collecting 1 of 4. The count should clamp to 0 with the slider at 1 once a goal is met. The count read for a tile type should return the current remaining value, and 0 for a type with no goal. Bullets should despawn after their disappear animation, and `Release` should destroy the gate and icons and despawn in-flight bullets without error, including when called twice.